When the ribbon rights are applied a second time, as the rights timer does, a group that was hidden on an earlier pass never comes back. This happens even after one of its buttons has been granted. For example, the user definitions group stays hidden after a user becomes admin, so the buttons they are now allowed to use cannot be reached. Each pass should decide group visibility from the buttons' current state. Separately, the registry keys opened to read Company and Branch are never closed, and they should be.

Right now the rights pass walks each RibbonPage's groups but only counts buttons in groups whose Visible is already true. A group with no button at BarItemVisibility.Always gets Visible set to false. On the next call the `if (Group.Visible)` guard skips that group entirely, so it is never counted again and never shown again. It also adds nothing to SayfadakiButonlarToplami, so it cannot keep its page visible. That is the cause: visibility is treated as a one-way latch. I drop the guard and count every group on every call. Then `Group.Visible = GruptakiButonlarToplami > 0` restores a group as soon as one of its buttons is Always, and the page total adds up all groups.

I considered resetting all groups to visible at the start of the pass instead. Recounting unconditionally is simpler and gives the same result, because each group's state is then fully derived from its buttons. There is one edge case. The foreach casts every link to BarButtonItemLink, and before, only groups that were still visible were walked. Now groups that were hidden are walked too, so if any group holds a different link type the pass will throw where it used to skip. I should check the ribbon's groups for that. The comments need updating to say groups are recounted each call.

In the same file, the Company and Branch lookup opens registry keys and never closes them. I close existsKey after reading both values, and I close SoftwareKey after the inner block. I still need to check whether SoftwareKey can be null at that point.

A test should run YetkileriUygula as a non-admin, which hides rpgKullaniciTanimlari. It should then set Ayarlar.AdminKullanici to true, run YetkileriUygula again, and assert the group is visible.